In OpenFiles, the local Process variable is named PDP, an abbreviation whose meaning is unclear and which says nothing about what the object is. Give it a plain, descriptive name so the method reads clearly to the next maintainer, with no change in behaviour.

OpenFiles creates a Process, points its StartInfo.FileName at the hard-coded Visual Studio 2019 devenv.exe path, and builds an argument string by wrapping each entry of Files in double quotes. It then assigns that string to StartInfo.Arguments and calls Start. The only problem is readability: the local is called PDP, and nothing in the method explains that abbreviation. I am renaming it to Proc, which names the object by its type. A fuller name such as devenvProcess was also possible, but the method is short and Proc is enough.

The variable is local, so only its four uses change: the declaration, the FileName and Arguments assignments, and the Start call. The path, the quoting loop and the launch stay exactly as they are. No other code can refer to the local, so nothing else needs editing. No new test is needed beyond checking that the project still compiles. Any existing behaviour check, such as the quoted argument string passed to Start, should still pass unchanged.